The sale screen in FrmSaleBrileNor has no live scale readout. Cashiers selling goods by weight can't see the current weight, whether it has settled, or the amount it comes to. The screen should show the configured scale's reading across the top, below the top bar, without hiding the cart or the bottom keys. It also needs to be reachable from the form's code.

FrmSaleBrileNor's designer code builds pnlTop, pnlBottom, lblHead and pnlCart, and none of them shows a weight. The weight control ucWeight already exists in the MILELOR.Clound.VALVOZO namespace. It shows weight, stable state and amount, and it parses frames for several scale models. So I only need to host it on the form rather than write a second readout.

I'll create ucWeight1 in InitializeComponent, dock it Top with a height of 111, and give it a name. Docking order follows the reverse of the Controls collection. I'll add it after lblHead and before pnlBottom and pnlTop, so it sits under the top panel and above the header, and pnlCart keeps filling the rest. I'll make the field public rather than private like the labels, so the form and tests can read its price, weight and state directly. Wiring price updates from the selected cart line probably goes in the form's code-behind and still needs a look. Tests should pin down that each supported scale model's stable and unstable frames set lblWeight, lblState colour, bstate and lblAmt. Those tests likely build ucWeight on its own.